The sample assets in a freshly registered site lack coverage proving that the link diagram's health refresh returns data for them. We want a test confirming that refreshing health for the sample server yields exactly one vertex for it, so regressions in sample data or the refresh path are caught.

SampleAssetsTests already checks that sample assets work in other features, such as the licence picker listing licences for a sample computer. Nothing checks that LinkDiagramController.RefreshHealth returns anything for the sample servers. If the seeded NodeCust rows or the joins behind the health refresh drift, the diagram would silently show no health data for them. I'll add one more fact in the same style, built on FreshSiteRecordsTests.Registered().

The test looks up the NodeId for the host named "Server1 (Sample)" with the existing Id helper. It passes a single-element array to RefreshHealth and casts the result to JsonResult. Then it reads the Value as an enumerable of LinkDiagramDataVertex. Assert.Single pins that exactly one vertex comes back, neither none nor duplicates from multiple joined rows. Its id must equal the server's NodeId as a string, since vertex ids are probably string-typed. No production code needs to change.